In the Users tab of the authorisation groups form, the delete button shows up but clicking it does nothing, so a user cannot be removed. Saving the heirs' entry also reuses the id of whichever user is selected, so the heirs' row can be tied to the wrong record. In the rights grid, ticking the "own data" column leaves the hidden read-own column unticked. The delete should ask for confirmation and then remove the user. The heirs' save should always target its own row. Ticking own data should also grant read-own.

Right now one field, _bytesRemaining, does two jobs. It holds the user selected in the Users tab, and it is also the row id the heirs' save treats as the existing vault entry: a value of zero means "first user, create the vault". The save then writes a fresh stamp into the same field and uses it for the record fields, the seed and the meta key. Because of that, selecting a user changes what the heirs' save writes, and saving the heirs changes the user selection. I'll give the heirs' p=2 row its own field, _guardianId. It gets set from iRoleId in the branch of the row-loading loop that does not add to _selectedRows. The save then reads and writes only that field. _bytesRemaining stays as the Users tab selection.

With the selection kept on its own, ButtonAdd's click handler, which is empty today, can delete the user. It asks with the localized text 6 and exits unless the answer is OK. Then it calls Database.SetStatus on _bytesRemaining with status 1, removes that key from ExistingList, resets the second grid, and hides the toolbar and footer. The code that shows the panel sets ButtonAdd visible only when _autoSave is on, and it never enables it, so I'll enable it there. I'm making deletion a status change rather than dropping the row because SetStatus already exists. I still need to check what status 1 means to its callers.

In the grid click rules, case 3 should copy bChecked into cell 2, so unticking own data also clears read-own. The rules for column 1 and column 5 stay as they are. Filling the grid sets cell values in code, so I'll set _isDirty around the fill loop. I still need to confirm that OnGridCellClick actually checks it. Tests should cover:
- cancelling the delete changes nothing
- after OK, the status is set and the list item is gone
- the heirs' save treats _guardianId of zero as the first vault, whatever user is selected
- ticking and unticking column 3 moves column 2 along with it